When a co-borrower fills in the General section of a new application, they are not asked for their SSN, and no SSN reaches the application saved to the API. A co-borrower sets up their own account and needs to supply their own SSN and login, so the General section should ask for them whenever the application has more than one borrower. A test should confirm that the SSN is sent.

Today GeneralSectionComponent asks for the SSN and login only when Configuration.AllowUserCreation is set. That setting probably reflects the primary borrower's flow. Once the primary has registered, a co-borrower's General form falls outside that path. A co-borrower creates their own account, so they need those fields. I will turn the flag on when Application.NumberOfBorrowers is greater than 1, just before HandlePhoneVerifiedInSession runs. I use an OR-assignment so a configuration that already allows user creation stays on. I prefer this to adding a separate co-borrower flag, because the existing flag already drives the fields I need. I still need to check that enabling user creation here has no other side effects.

In the existing test, after the name and email are entered, I will find every PatternMaskedFormInputText whose Id ends in "ssn". I will push "614908123" through OnValueChanged inside InvokeAsync, since typing goes through the mask's script and Find().Input would not exercise that path. The POST to v2 should then carry CoBorrowers[0].SSN as "614908123", next to the FirstName and EmailAddress checks the test already makes.